In the holograph viewer, the OrbType2 hologram does not behave like the real enemy. It should fire after it has made its required number of moves, and it should change colour at once when it does. Today the shot may never come, or the colour does not visibly change.

In OrbeType2SubControlViewer, Start only schedules GameStarted. When the move count reaches movementsToShoot, the code zeroes destiny and invokes Shoot, but the counter is never reset. So the first threshold may depend on whatever value the counter already holds, and after one shot the equality check may never match again. My fix is to call InitMovementCounter in Start and again inside the shoot branch, so every cycle starts fresh. Separately, ColorTweener1Mat sets enabled = false at the end of the method shown, which probably stops the tween before the colour change takes hold. I'll remove that line.

The test needs to pin down both behaviours. It keeps clicking SearchNewDestiny on HoloOrbType2(Clone) until it sees the OrbAlert2 sound, giving up after 60 tries. Then it checks that the renderer's material colour has a blue component below 0.5, which proves the colour changed.